The always-view and the DTM register the tag with the data-type items, but they do not register the device's descriptor. As a result the descriptor does not travel through uploads and downloads the way the tag does, and the frame has no descriptor to show. The descriptor needs to round-trip between the transmitter and the DTM items just like the tag.

There are two registration routines. The frame-side one, which ends with the "RegisterPRIV_AppletItem alwaysview" debug message, registers an item for the tag name. The DTM-side one registers "TAG" as PACKED with DTGSVItemType.HART. Each registration checks for a null result, logs a LEVEL_3 message and clears bStatus on failure. Neither routine registers a descriptor. A test that sets "descriptor" on the device and then reads it back from the items after an upload therefore has nothing to read. I'll copy the tag pattern in both places. On the frame side I'll register an ASCII item named "&&private_PM&&Descriptor". On the DTM side I'll register "descriptor" as PACKED, matching how "TAG" is packed.

A failed registration should behave like the existing ones: log the failure, set bStatus false, and still return. It should not throw. The upload, download and print mapping probably need to reference the new item names as well, and I still have to check that. Tests should cover three things. Uploading a device descriptor should fill the item. Downloading an edited item should change the device. The MINT/FEx100 path should download the descriptor too.